The EFD file splits one C490 summary into several lines when an ECF's items share a rate but carry a situation code of blank, "0" or "000". All of these are reported as CST 000, so the file repeats the same CST, CFOP and rate with partial totals instead of one line with the full sum. Also, when reading the data fails (for example, the Z reductions cannot be read), the error is logged but generation still reports success, and a broken file looks valid. Each CST and rate should produce one line, and any data failure should make generation fail.

Registro_C490 currently groups its query by the raw P.SITTRIB and P.PERCICMS. A blank value and "0" form separate groups, and both become CST "000" later, next to any real "000" group. The output is several C490 lines with identical keys and split totals. I'll normalise the code in the SQL itself. A CASE that maps a NULL, blank-after-TRIM or "0" SITTRIB to '000' goes in both the SELECT and the GROUP BY. That way the database does the summing and every later step sees one row per key. Merging the rows in C# after the query would mean re-adding TOTALITEM, BASEICMS and VLRICMS by hand, and it would leave the query describing groups that don't really exist. Other codes are left alone.

The silent success has the same pattern in Registro_C460, C470 and C490. preencheDados catches, logs and swallows the exception, and geraRegistro returns true whenever no exception escapes, ignoring even codificaLinha's result. I'll add a dadosOk field that the catch clears and return resultado && dadosOk. C460 also discards the result of each Registro_C470 it creates, so it has to AND that result into its own flag. C470 must still add exactly one entry on every path, because C460 reads saida[0]. The Z-reduction reading lives elsewhere and probably needs the same treatment. I still need to check that every caller up to geraArquivoEFD passes a false return upward rather than dropping it.

I'll write two tests. The first adds two 18 % items to the day-15 receipt, one with a blank SITTRIB and one with "0", and asserts that exactly one C490 line appears: |C490|000|5102|18,00|1524,00|1524,00|274,32|2D|. The second renames ECFREDUCAOZ and expects geraArquivoEFD to return false for January. It restores the table in a finally block so later tests aren't broken.